The data tests still treat the database as a place where any number of médicos and administrators can be saved freely. The program does not work that way. An office has one médico, and the first-run form creates him as the administrator. Anyone else is his assistant. Tests that save a stray administrator, or a second médico as a colleague or a message recipient, exercise setups the application never produces. They can also trip over each other on a shared database. The tests should build users the way the program does, so they check real behaviour.

Right now the login test assumes a new database. It asserts that no administrator exists, saves one through `UsuarioService.Save` with a plain name and password, and then logs in with them. The notification test makes both the sender and the recipient with `Alta.Medico()`, which today saves a fresh `Medico` each time. It then asserts that the sender's notification list is empty. Both tests lean on the idea that médicos are cheap and independent, and the first-run flow does not allow that.

I'm changing `Alta.Medico()` so it returns the office's single médico. If no administrator exists, it drives `FrmUsuarioNew` on the UI thread with a known user name and password. Otherwise it finds the one already there. Calling the form, rather than saving an administrator directly, means the tests cover what the program actually stores, including the password kept only as a hash. The login test then becomes: get the médico and log in with the shared name and password. It checks that the id matches `medico.Id`, that the type is `Administrador`, that `PasswordHash` is not the plain password, and that a wrong password returns id 0. I can no longer assert the "no administrator yet" starting state, because another test may already have created him.

Since there is now only one médico, the recipient of a sent expediente has to be someone else. I'll save a `Recepcionista` with a unique name from `Alta.Unico("asistente")`. The sender is shared across tests, so earlier tests may have left notifications for him. Asserting his list is empty would break depending on test order. Instead I'll assert it holds nothing for this test's paciente.

The same pattern spreads to other test files. The search-list test uses an assistant with no access in place of a second médico. Deletion checks look for the specific paciente instead of expecting an empty list. Expediente numbering reads the current next number instead of assuming CV-1. The interface tests drop their own "médico uno" helper and confirm `MedicoId` is 1. Any other test that still builds médicos or administrators directly probably needs a look too.